The part platform client code refers to dialog results and progress states by names that EDialogOPKey and Status in quaveTia.Client.Common do not have, so it cannot compile against these enums. Those names should be accepted and mean the same existing values.

Today EDialogOPKey has only Default, DownloadBrand, PartPartition, Login, Loginfail, CommitPrice, UpdateData and CancelOperate. Status runs from Default = 0 through BeignWork, Working, Worked, FailWork, Wait, Pause and LoginFail. The new part platform code asks for answers like None, Cancel or CVM110_Update, and for states like Running, Completed, Fail or Waitting. None of these exist. The meanings behind them already do, so I add each name as an alias of an existing member: None, emNone and EDlgOPOK map to Default; Cancel and md_Cancel to CancelOperate; CVM110_Update to UpdateData; Running, EWork, EInfo, sMsg and iProgress to Working; Completed, ECompleted and iSucceed to Worked; Fail to FailWork; Waitting to Wait.

I use aliases rather than new numbered members because a new value would fall through any switch or comparison that checks for Working or Worked. The related enums in quaveTia.Common get names the same way, some as aliases, some as new numbered values. I put the aliases after the original members so no existing numbering shifts. One thing to watch is that Enum.ToString and Enum.GetName on an aliased value may return either name, so any code that displays or parses these names needs a look. A test should check that each alias equals its target, and that the original members keep their numbers, for example Default = 0.